Two drop zone behaviours have no tests. The first is picking a template from the drop zone's context menu. It should apply that template to the printer. That means recording the template's name and copying the template's section values, such as a resolution, into the printer's stored settings.

The second is how the printer's save-as settings read the stored "if the file exists" action. A valid stored value should be honoured. A non-numeric, out-of-range or missing value should fall back to asking the user, not keep whatever was there before.

Both behaviours need tests so they cannot regress silently.

The drop zone test host can add a template, but `AddTemplate` always writes a template whose only content is an empty `<Standard />` element. That lets a test check that the menu lists a template. It cannot check that choosing one carries the template's values into the printer's registry settings. I will give `AddTemplate` an optional `sections` string that is placed inside the `eDocPrintPro` element. Its default stays `<Standard />`, so existing callers produce the same file as before. I prefer this to writing a separate helper for templates with content, because the file layout stays defined in one place.

The first new test adds a ready printer whose template is "Default" and a "Letter" template with a `Standard` section carrying `Resolution="600"`. Inside `host.Run`, it opens the menu, clicks "Letter" under `mnuEsfx`, then closes the menu. It then reads the printer's "Standard" key and expects `Esf` to be "Letter" and `Resolution` to be "600". This checks both the name and a copied value, so recording the name without applying the sections would fail. Whether the menu handler already does both still needs a look.

The second test is a theory over `SaveAsSettings.ReadInfoReg`, with the value stored under the printer's "Plugins" key as `IfFileExistsAction`. The cases are:
- "2" should map to `replaceExistingFile`.
- "x" is non-numeric, "7" is a number that is probably not a defined member, and a missing value. All three should give `askForAction`.

The "7" case matters because a plain enum parse probably accepts undefined numbers. Each case starts the settings at `autoNumber`, so the test proves the read overwrites the field even when nothing usable is stored. The enum's unusual spelling, `saveAsIfDestinatioExistsTypeEx`, is used as it stands.